The console host for exercising the plugin can start and finish an event clip, but it offers no way to try the rest of the event workflow. I can't switch playback to count from the event's time, pause or resume the clip itself, or reset the playback device. These commands are wanted so the event features can be checked by hand, the same way the existing commands are.

The host's command loop maps each typed word onto a call on the plugin's devices. For events, it only has "event", which calls playEvent with a file and a date, and "finish", which calls finishEvent. The playback device probably already has usingEventTime and reset. A test in the changed tests calls usingEventTime and then expects goBack(-60) to count back from the event's date. The clip player is reached through PlaybackDevice.EventService, and its VLC exposes IsPlaying. None of this can be reached from the console yet, so manual checks of the event workflow have to go through code.

I'll add three cases in the same one-line style as the others. "eventtime" calls usingEventTime and "reset" calls reset. "eventpause" calls EventService.togglePause and then prints whether VLC is playing or paused, so whoever types it can see which way the toggle went. The Usage string has to list the three new words, or the help text falls out of step with the switch. The hiding path in the event service now also shows the AMC again. In the test, finishing an event no longer asserts that live play works, but the AMC must still end up visible and shown. Those checks belong to the automated tests, not to this host.